Looking up an entity by id through the unit of work is inconsistent across the business layer. Callers pass a tracking flag whose name and meaning vary: asNoTracking, trackChanges, tracking, and the misspelled asTrucking, some negative and some positive. It is easy to misread, and it takes guessing to know whether a loaded record's changes will be saved. Lookups by id should behave one predictable way with no flag, returning records whose changes are saved on commit. Sales refunds, purchase invoices and category edits must keep persisting correctly.

In the recovered sale business, the three flows that touch money each load the payment account, the customer's target account and the current user through FindAsync with asNoTracking set to false. The refund flow also loads an older payment account this way. The double negative means these entities are tracked. That matters, because the flows go on to change balances and related records that must be saved when the unit of work commits. Other business classes reach the same kind of lookup with differently named flags. Purchase invoice removal uses trackChanges, the first-products purchase code uses asTrucking, and category editing uses tracking. Some of these are set to true and some to false.

The problem is readability and correctness of intent. Four spellings and two polarities describe one idea. A reader has to stop and work out whether "asNoTracking: false" means tracked, and a misplaced true or false quietly drops updates. I want every by-id lookup to behave the same way without an argument. Since most of these call sites depend on tracking so their changes are saved, tracked should be the one behaviour. The comment above the purchase invoice lookup says it is tracked so its changes are saved with the commit. That comment stays accurate only if the plain lookup tracks, so I need to confirm the repository's FindAsync does that once the flag goes.

I could keep a single parameter and just rename it everywhere. That keeps the option open but also keeps the polarity trap alive at every call site. Dropping the argument is simpler, and in this file every call already asks for tracking, so nothing is lost here. If a truly read-only path later needs untracked reads, it can use a query method meant for that.

The calls that passed false elsewhere, such as the inventory, currency, measure unit and category lookups in the purchase code, will now come back tracked. For reads that only feed values into new records, that should be harmless and costs only some change-tracker overhead. Still, I should check that none of those loaded objects gets mutated in passing, since with tracking such a change would now be written on commit. The measure unit and category lookups inside the per-group loop now run repeatedly against tracked state. With identity resolution they should return the same instances, which is fine. In the refund flow, the old payment account may have the same id as the new one. With tracking, both lookups should probably resolve to one instance, so balance adjustments to "old" and "new" land on the same object instead of two copies clashing at save time. The fallback to newPaymentAccount when the stored id is missing or not found stays as it is.

Every FindAsync caller across the business layer has to drop its flag in step. That includes the repository interface and implementation and any other classes not yet touched, or the build breaks on the removed parameter. I will search for each of the four argument names to be sure none remain.

Tests should confirm that, after the sale modification, cancellation and refund flows, account balances and user-linked changes persist after commit. They should also cover a refund where the stored payment account matches the new one, checking it is adjusted coherently, and a category move between levels, checking the new parent persists. Purchase invoice removal should still save its detail and movement changes.